The per-frame movement code in WorldBattleProjectile uses placeholder local names such as num, num2, d and flag. Reading it, you can't tell which value is the speed coefficient, which is the travelled ratio of the path, and which boolean means the projectile reached the end of its spline. I want these locals to have names that say what they hold, so the fade-out and end-of-path logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same: same movement, same fading, same single hit at the end.

Right now the update code defaults num to 1 and replaces it with CurrentMotionSplineArc.SpeedCoef when an arc is known. It multiplies that by SpeedMax into d and advances DistanceOnMotionSpline by d times Time.deltaTime. It sets flag to the negation of MotionSpline.GetCurvePositionAndRotation, which updates position, rotation and the arc by reference. When CurveLength exceeds float.Epsilon, it computes num2 as the distance over the curve length and uses it for the linear fade once it passes ProgressionRatioBeforeFadeOut. The logic is fine. The problem is only the opaque names. The comments already explain what each value means, and the names fight with them.

I'll rename num to speedCoefficient, d to speed, num2 to progressionRatio and flag to reachedEnd. Those names match the existing comments: "Runs at full SpeedMax", "marks the end of the path", the fade explanation. I'm not restructuring anything, such as folding the redundant false initialisation of reachedEnd into its assignment or pulling the fade into a helper. Keeping this a pure rename makes it trivially reviewable, and any behavioural change should be a separate, deliberate step. Every renamed identifier is a local inside this method, so nothing outside it needs updating. The fields DistanceOnMotionSpline, CurrentMotionSplineArc and isMoving keep their names.

The edge cases stay exactly as they are. The zero-length-curve guard still skips the division. The ratio comparison is still greater-or-equal. isMoving is still cleared before the hit so it fires once. A test, if one exists, should pin down that a projectile on a known spline produces the same positions, the same fading values (0.5 at 90% with a ratio of 0.8, per the comment) and exactly one end-of-path hit before and after the rename. Mostly, a successful compile plus a quick in-game check should be enough.